Each time the sticker panel opens, the topic list under the topic parent grows by another full copy of every topic. The loading indicator also gets stuck: it stays up when the topic fetch fails, and it stays up when the panel opens any way other than through the sticker button. Reopening the panel should show exactly one set of topics, and the loading indicator should always go away once the fetch is done, whether it succeeded or not.

Right now `OnEnable` turns on `Loading` and starts the topic fetch. `CallbackListStickerTopic` instantiates one `TopicSticker` per entry in `dataListStickerTopic` under `TopicStickerParent` and never clears what an earlier enable left there. A false callback does nothing at all. `InitData` turns `Loading` off only in its `isClickButtonSticker` branch. So topics pile up across enables, and the spinner is left on after a failed fetch and after any non-click open.

Before instantiating, I'll walk `TopicStickerParent`'s children backwards and remove the old topic items. I'll skip `mStickerTopicPref` in case the template sits under that parent, and skip any child without a `TopicSticker`, so headers or layout objects stay. I'll detach each child with `SetParent(null, false)` before calling `Destroy`. `Destroy` is deferred to the end of the frame, and `InitData` runs right after the list is built and searches the children for a topic id. Without the detach it could match a stale copy. Reusing existing items would avoid churn, but the data can change between enables, and rebuilding keeps the code simple.

For `Loading`, I'll add an else branch that hides it on a false callback. I'll also hide it at the end of `InitData`'s non-click path, so every path ends with it off. Tests should check that enabling twice leaves exactly `dataListStickerTopic.Count` topic children. They should check that a failed fetch hides `Loading`, that the non-click open hides it too, and that the topic-id lookup in `InitData` finds the new items.